Pairing with another computer passes two port numbers side by side: the peer's listening port and this machine's own listening port. Their names (`port`, `port2`, and a local `own`) don't say which is which, so it's easy to swap them and store the wrong port for the paired device or advertise the wrong one in the offer. The names should make clear which port belongs to whom, with pairing behaviour unchanged.

In `DeviceLink`, both `InvitePhone` and `PairComputer` store the result of `Listening()` in a local called `own`. That value is this machine's listening port. `InvitePhone` writes it into the `port=` query parameter of the invite link. `PairComputer` passes it to `DesktopPairing.Initiate` right after `computer.Port`. On the other side, `Initiate` takes `int port, int port2`. It uses `port2` when building the `Offer` and stores `port` in the resulting `PairedDevice` along with `host`. So the first port is the peer's and the second is ours, and nothing in the signature says so. The call reads as "Host, Port, own", two adjacent ints that compile just as well when swapped. I'm renaming the parameters to `peerPort` and `ownPort` and the local in both `DeviceLink` methods to `ownPort`. That way the caller's argument name and the callee's parameter name match. I considered named arguments or a small struct, but a rename touches the least and already makes a swap visible on review.

Argument order and types stay as they are, so callers need no reordering. Every caller should still get a look to confirm it passes the peer's port first. The smoke test passes `port, port` for both, so it can't catch a swap. A sharper test would give the two ports different values and assert that the stored `PairedDevice` keeps the peer's port while the offer carries our own.